From the employee list, there is no way yet to open a garnishment (or alimony) record or a private-car mileage entry to view or edit it, or to start a new one for the chosen employee. Users need this so they can keep these deductions and reimbursements up to date. After a save, the matching grid should refresh and point at the saved record, and the list should stay blocked while the editor is open.

The list form already opens one of its MDI editors in a set way. It calls App.OknoGlowne.ShowMdiChildForm with the form as owner and sets Enabled to false. A FormClosed handler then sets Enabled back to true, and when the result is OK and the list is not disposed, it reloads the grid. The new garnishment and car-mileage editors take an id (0 means new) and the employee id, and they expose Pracownik_id plus Egzekucje_id or Ryczsam_id after saving. So the two openers follow that same pattern. Each takes the current row, or null for a new record, and reads the id from the hidden id column, dtg_egzekucje_egzekucje_id or dtg_samochod_ryczsam_id. On OK it calls dtg_egzekucje_load or dtg_samochod_load with the ids the editor returns, so a new record gets selected by its fresh id.

The IsDisposed check matters because the list could be closed while the child form is still open. Enabled has to come back on every close path, not just on OK. The grid columns, the load methods and the click or menu handlers that call these openers still need a check on the list side. The tests open the editors the way the list does. They should check the saved garnishment balance after a collection and the period rate times kilometres for the car amount.